The text box on the settings screens where an administrator enters the status board font size is called textBoxRowSize. It holds a font size, not a row size. Its PreviewMouseDown handler and every read, write and clamp in code-behind also say "row size". Anyone maintaining the settings code has to remember that this box feeds DASettings.StatusBoardFontSize. Please rename the control and its handler so the name matches what they hold, in both settings views that use them. How the field loads, validates and saves should not change.

Two code-behind classes use the box, one in ZenreVio.Controls and one in ZenreVio.Controls.Settings. Both load DASettings.StatusBoardFontSize into textBoxRowSize.Text. On validation both do the same thing: text that will not parse reverts to the stored size, a value below 1 becomes "1", and a value above 72 becomes "72". The Settings-namespace class has a comment saying exactly that. On save, each parses the box again and writes the result to DASettings.StatusBoardFontSize, keeping the old value if parsing fails. Each class also has a textBoxRowSize_PreviewMouseDown handler. Nothing about the behaviour is wrong. The problem is only that "RowSize" describes something the control does not hold, so the name misleads anyone reading it.

I am choosing a plain rename to textBoxStatusBoardFontSize, which mirrors the settings property it feeds. I am not changing the setting to match the old control name, because StatusBoardFontSize is already the accurate name and is probably used elsewhere. I am also not pulling the shared parse-and-clamp logic into a helper, even though the two classes repeat it. That would change structure in a task that is meant to be a rename, and it would make the change harder to review.

The control and the handler are declared in markup. The x:Name on the TextBox and the PreviewMouseDown attribute in each view's XAML must be renamed along with the code-behind, or the generated partial class will not define the new field and the build will fail. I still need to check those XAML files, and search the project for any other use of textBoxRowSize, such as styles, bindings or tests that find controls by name. Text-based references like a FindName call would not cause a compile error, so a search is the only way to be sure none remain.

I need to keep every branch exactly as it is. That means the 1 and 72 bounds, the revert-on-bad-input path, and the re-parse during save that falls back to the current DASettings value. I am only changing identifiers. I will leave the intValue and statusBoardFontSize locals and the existing comment alone.

A test should check that after the rename the field still clamps as the comment describes. Entering "0" should show 1, "100" should show 72, and "abc" should restore the stored size, and each result should reach DASettings.StatusBoardFontSize on save. It should also check that the PreviewMouseDown handler still fires for the renamed box in both views, because a handler name left stale in the XAML would probably surface as a build failure rather than at run time.